This is a readability cleanup for LoadingMenu, with no change in behaviour. In the prefab instantiation loop, the pooled object is held in a throwaway variable named `tmp`, which says nothing about what it is. `PostWakeUp` also uses a one-use local just to set the window position. The code should read more plainly so future maintainers can follow how menu prefabs are pulled from the pool, placed, and wired to the menu.

Right now `instantiatePrefabs` walks the prefab array. For each non-null prefab it takes a `Container` from `ObjectPool.Get`, calls `WakeUp` with the given position, and calls `SetParentMenu(this)` if the container has a `Button`. The local for this is called `tmp`. For a null prefab it stores null, so the instances array stays the same length as the prefabs array. `tmp` hides the fact that this is the instance that ends up in `instances[i]`. I'll rename it to `instance`, which matches the out parameter, and leave the null branch and the Button check exactly as they are.

In `PostWakeUp`, `windowPos` is built once and used on the next line, so I'll fold it straight into the assignment to `myTransform.position`. It still centres on `Const.ScreenWidth * 0.5f` and `Const.ScreenHeight * 0.5f` with z at 0. Nothing outside the method sees these locals, so nothing else in the file needs to change. There is no behaviour to test beyond what existing usage covers. A quick check that the loading menu still centres and its buttons still get their parent menu is enough.